The table mapping each TocDef value to a GUID can list the same value more than once. This happens when the enum gives two names to one value. Code that expects one entry per value may then fail, for example while an ARES G3 instrument is being set up. Each value should appear exactly once.

The lazily built `tartGuidID` starts from the named `DataTocDefGuid.TartGuidID` entries. It then appends every remaining TocDef from `Enum.GetValues` other than `NULL` and the named ones. Each appended value takes its GUID from the matching `TartScalarIds` field, or else a GUID derived from its integer value. `Enum.GetValues` returns one element per declared name, not per distinct value. So if TocDef has aliases, the same value comes back twice and gets two `TocGuidDef` entries. Anything that indexes this array by `td` probably breaks on the duplicate. Which consumers do that still needs a look.

The smallest fix is to take distinct values before filtering. `Distinct` keeps the first-occurrence order, and the `NULL` and `named` exclusions stay the same. For an aliased value, `td.ToString()` yields a single name, and the `TartScalarIds` lookup uses that name. The fallback GUID depends only on `(int)td`, so it is the same for either name. A test should check that the table holds each TocDef at most once, and that building the instrument through its factory path completes.